The test fixture that starts the service writes the port "18380" twice: once for the PORT environment variable and once inside the service URL. If one copy changes and the other does not, the tests talk to the wrong port. The port should be stated in one place so the two always agree.

In StartedService the constructor sets info.EnvironmentVariables["PORT"] to the literal "18380". It then builds m_sUrl as "http://127.0.0.1:18380/StoreService.asmx" with the port typed out a second time. Nothing ties the two together. If someone edits one and misses the other, the process listens on one port while the tests call another, and the failure would probably show up as a connection error rather than as a clear mismatch. I am pulling the value into a private const string Port on the class. The environment variable and the URL concatenation both use it. A string fits better than an int because the environment value is a string and the URL is built by concatenation, so no conversion is needed.

Behaviour does not change: the same port and the same URL result. In a test file nearby I am also folding the repeated "parse the XML after a prefix" code into one helper. That is the same kind of cleanup and is independent of this one. The existing tests that start the service and call it through m_sUrl already cover this, so no new test is needed.